The abstract UI model now lives in a global static class named CrossPlatformUI. The Windows mapping code still declares itself in the CrossPlatformUI.Win namespace and imports CrossPlatformUI as a namespace. A namespace and a type with the same name in the global scope clash, so the project does not build. The Windows layer needs a non-colliding home so it compiles again.

This part of the CPtoWPF partial class is declared in namespace CrossPlatformUI.Win and imports CrossPlatformUI and CrossPlatformUI.Win. The model is now a global `public static partial class CrossPlatformUI`, and the other new CPtoWPF files already sit in namespace CrossPlatformUIWin. They reach model types through aliases such as `CrossPlatformUI.Container<Keys, BitmapImage>`. Declaring CrossPlatformUI.Win would create a namespace CrossPlatformUI beside a class of the same name, which C# rejects. A `using CrossPlatformUI;` directive also cannot name a class. I considered renaming the model class instead, but the other new files already write `CrossPlatformUI.` as a type prefix, so I move this file into CrossPlatformUIWin and import that namespace.

Once the old import is gone, I spell MiniToolbarParameters' `Subject<Unit>` field and property as System.Reactive.Subjects.Subject. Then the name does not depend on which usings remain. It probably also avoids a clash with the `Subject` name from FSharp.Control.Reactive. The public property type stays the same, so callers should be unaffected, though any code that still names CrossPlatformUI.Win needs a look. The real check is that the whole solution builds, with all CPtoWPF parts merging into one class in CrossPlatformUIWin.